The code that builds and tears down device scanners and data downloaders uses short local names like dp and crd. A reader cannot tell from these names what the objects are. dp hints at a poll, yet it holds a DeviceScanner, and crd means nothing. That makes the mobile-channel setup, the stop/dispose loop and the scanner factory harder to review than they need to be. I want these locals named for what they hold, with no change in behaviour. Channels with and without a Statistics child must still be wired, started and disposed exactly as today.

Right now, for each channel the start path calls CheckAndFixSystemParametersLinks and then declares a DeviceScanner local called dp. If the channel has a Statistics child, it gets the sandbox connection for the channel id. It then builds a DeviceDataDownloader called crd and creates dp as a Statistics scanner with a 5000 ms period. It subscribes dp to OnNewDevicesDetected and wires crd's EventPollCompleted, ProfilePollCompleted, TimeSyncCompleted and PollProgressChanged to the MobileDevicePoll handlers. It wires dp's NewNetmapProcessed and NewDevicesDetected to PollOnlineMeters and AddMeterToPoll, and adds crd to DataDownloaders. Otherwise dp comes from CreateDeviceScanner. Either way, dp goes into DeviceScanners. The stop path iterates DeviceScanners with a loop variable also called dp. It skips nulls, unsubscribes OnNewDevicesDetected and disposes each one. CreateDeviceScanner builds its own dp with ObjectConsts.Device and Settings.Default.DeviceScanningPeriod.

The problem is purely readability. dp reads like "device poll", which is confusing in a class that also talks to a MobileDevicePoll. crd gives no hint that it is a downloader. The same name dp also shows up in three unrelated scopes. I am renaming dp to scanner and crd to downloader, which match the types DeviceScanner and DeviceDataDownloader and the collections DeviceScanners and DataDownloaders they end up in. The same kind of cleanup is under way in related code. Vague names like task1S, tsk, interval and notRunningCount are becoming taskStates, state, profileType and enabledCount. Misleading progress group names are being corrected so each one matches its profile type. So this file should follow the same convention.

I considered folding the mobile branch into a helper parallel to CreateDeviceScanner. That would change structure, not just names, and would move the event wiring around in a way that is harder to check. I also considered removing the repeated MobileDevicePoll casts at the same time. The existing comment already explains how those casts depend on what MobilePoll holds. Changing that is a separate behavioural question, so I am leaving the casts and their order exactly as they are.

These are plain local and loop-variable renames, so the main thing to confirm is that the new names don't collide. C# rejects a local that clashes with another local or parameter in an enclosing scope. I need to check that the start and stop methods have no other local called scanner or downloader. Within CreateDeviceScanner, the only other names in scope are connection and the parameter channel, so scanner is fine there. Because the start-loop local is declared inside the foreach body, each iteration still gets a fresh variable. The renames touch no field or member name, so nothing outside these methods needs to change.

The comments around these blocks talk about the "Statistics scanner", the "data downloader" and "each scanner". The new names actually line up better with that wording, so the comments need no edits. Event subscriptions and unsubscriptions keep the same handlers, and the numbers 5000 and the settings-based period stay put.

Since behaviour should not move, tests should pin the existing contract rather than anything new. For a channel with a Statistics child, a test should check three things: exactly one downloader is added to DataDownloaders, a Statistics scanner is added to DeviceScanners, and the downloader's events reach the mobile poll handlers. For a plain channel, a Device scanner should be added and no downloader. On stop, a null entry in DeviceScanners must be skipped without error. Every non-null scanner must be unsubscribed from OnNewDevicesDetected and disposed. If those pass before and after, the rename is done.